The click sound file name "click_typewriter.wav" is hard-coded as a string literal in every popup and page that plays it. Other app strings, such as statuses and socket event tags, are repeated the same way. Swapping or renaming a sound today means hunting down every copy. These names should be defined once and shared.

In ConfirmPopup, both button handlers open "click_typewriter.wav" with FileSystem.Current.OpenAppPackageFileAsync, pass the stream to the audio manager's CreatePlayer, dispose the stream, and play. The same literal is repeated in SelectionItemPopup, WebViewPage, and the start and forget handlers. The notification chime "dingdong_airplane.wav" and the socket status and event strings follow the same pattern. One typo in any copy would only show up at runtime, as a failed file open. In ConfirmPopup that failure already skips Close and leaves the popup open.

I want to point these calls at shared constants in AppModel.ButtonsSoundsEnum, named Click and NotiService. I am choosing string constants over a real enum because OpenAppPackageFileAsync takes a string, and SocketTcp switches on Status in case labels, which need compile-time constants. The constant must hold exactly the current file name so that playback does not change. Nothing else in these handlers changes.

For a test, I would assert that ButtonsSoundsEnum.Click equals "click_typewriter.wav" and NotiService equals "dingdong_airplane.wav". Each should resolve to a packaged asset. I also need to check whether ConfirmPopup needs the AppModel qualifier or a using directive.